The console logger's caller lookup uses single-letter locals, `t` and `m`, which makes a dense one-line log format hard to read and review. Give them descriptive names across the codebase's cryptic locals so the logging code reads clearly. Logged output must not change.

Right now the method builds a `StackTrace` into `t` and picks a frame. It uses `callerFrame` when `t.FrameCount > callerFrame`, and otherwise falls back to `FrameCount - 1`, so a shallow stack never goes out of range. It takes that frame's method into `m` and writes a line of the form "[timestamp] Type:Method : message". It uses an empty type name when `ReflectedType` is null. Any exception lands in the catch. Everything works; the problem is only readability. `t` and `m` say nothing, and the format call repeats `m` three times in one long line.

I'll rename them to `stackTrace` and `callerMethod` and leave the frame-selection expression, the format string, the culture arguments and the null check exactly as they are. I'm not restructuring into helpers, because the goal is a pure rename with no behavioural risk. The same cleanup goes through the other files with opaque locals. A test should probably pin down that the output format is unchanged, including the fallback frame on a shallow stack and the empty type name when `ReflectedType` is null.